Audio streams misbehave once their channel goes back to the pool. A paused or finished stream keeps a reference to a channel the mixer has already freed and may have handed to another sound, so later calls on the old stream can change or stop someone else's audio. Freeing a stream's channel also bypasses the mixer, which still tracks it. Resuming after a pause or seek restarts from the wrong position. Panning is also combined wrongly: a centred child under a panned parent stays centred instead of following the parent. Streams should control only their own audio, resume where they left off, and inherit panning sensibly.

Channels are pooled. `IGAudioChannel.Free` pushes a channel onto `s_freelist` and clears its sound and clip, and the mixer hands out channels from there. `IGAudioStream` keeps a plain `m_channel` reference. The comment on `Pause` says the mixer frees the channel on its next update. The stream is never told, though, so its reference may point at a channel that is back on the free list or already playing a different sound. After that, `IsPlaying`, `Seek`, `SyncChannel` and `Pause` all act on a channel the stream no longer owns.

I want a cheap way for the stream to notice this without the mixer keeping back-references. A generation counter on the channel does that. `Free` bumps `m_generation`, the stream records the value it saw when `Play` handed it the channel, and every entry point runs a small check that drops `m_channel` if the numbers differ before it touches the channel. Nulling the reference instead would mean the mixer has to know which stream owns each channel, and that reaches into code I would rather not couple. The counter overflowing is not a practical concern.

`FreeChannel` has a second problem. It calls `IGAudioChannel.Free` directly, so the channel goes back to the pool while it is still in the mixer's `m_channel_create_list` or `m_channel_active_list` and still a child node. The mixer could then update it or free it a second time, and a double push would corrupt the free list. I will add a release method on `IGAudioMixer` that removes the channel from both lists and then pauses, frees and detaches it, but only if it was actually found in one of them. That guard makes the call a no-op when the mixer already reclaimed the channel. `FreeChannel` also runs the stale check first, so a stale reference is simply dropped and never released.

`Play` currently takes a fresh channel and syncs volume and pitch, but never applies `m_time`. Audio resumed after `Pause`, or started after `Seek`, therefore begins wherever the pooled channel happens to be. I will set `m_channel.Time = m_time` right after allocating the channel and recording its generation, before `SyncChannel`.

Panning in `IGAudioTransform.MultByTransform` is multiplied like volume and pitch, but pan is a position. A centred child (0) under a parent panned to 0.5 stays at 0 under multiplication, and a child panned left under a parent panned left ends up on the right. Adding the two values is the right rule, and the `Panning` setter probably clamps the sum to range, which the updated doc comment relies on and I should confirm. The node comment that calls all transforms "multiplied" needs the same correction.

Tests should cover the following. A stream is paused, a mixer update frees its channel, and a second stream reuses the same pooled object; the first stream then reports not playing, and its `Seek` or `FreeChannel` calls do not touch the second stream. `FreeChannel` leaves the channel out of both mixer lists, and the mixer's later update does not free it again. `Play` after `Seek(3)` starts at 3, and after `Pause` it resumes at the saved time. For panning, 0 under 0.5 gives 0.5, 0.5 under -0.5 gives 0, and 0.8 under 0.8 gives the clamped maximum if the setter clamps. Volume should still give 0.5 under 0.8 as 0.4.